Several world-map and dragon tests reach their windows by shortcuts, not the way a player does. The dragon trial opens from a broadcast message, not from the trial altar in the city. The dragon skill test destroys the prefab's template row under each skill tree before it reads anything. Some label lookups use paths that don't match where the labels live in the windows. These tests should open and read the windows as they ship: tap the altar's trial button, leave the prefabs alone, and look labels up at their real paths. Otherwise a broken button or layout can still pass.

Right now the dragon trial test logs in and sends "DragonTrial" "action_open". Its comment says this is what the event list's enter button broadcasts. That proves the window works once the message arrives. It doesn't prove that anything a player can tap ever sends that message. The trial altar is building 63, placed at 560048_d_place on the free map, and it is the natural way in. So I'll tap its block_mesh_collider. Then I'll wait until BuildingBlockPop is open and one of its labels reads "Trial". Then I'll tap the function button under function_4_root/root_2/function_status. Waiting for the "Trial" label matters: without it, the tap could land on a popup whose function rows aren't filled in yet. The file's header comment still says the trial comes from the event list, so it has to say the trial altar instead.

The dragon skill test adds a listener on "DragonSkill_uiwindow:action_init:end". The listener calls DestroyImmediate on tech_item_root/item in both skill-tree scroll views. The reason given is that the template row's name carries no show id. That edits the shipped prefab from inside a test, which hides whatever the real window does with that row. I'll drop the listener and read the window as it is. I still need to check that the harness or the window copes with the template row now, because I'm inferring that rather than seeing it.

Once the rows are read where they are, their labels sit under tech_item_root. So the keys become hero_skill_tree_scroll_view/tech_item_root/0_d_tech_item/... and the same for the monster tree. That covers the Flame Breath name and "0/3" level, the lock_status of row 1 (Scaled Hide needs a point of Flame Breath first), and the Beast Slayer row that gets tapped. The asserted values stay the same; only the paths change.

While I'm in this test, I'll fix the comment about how CombatMode opens. The combat plans come from the dragon's lair, which the Lua side draws, and that side isn't running here. So sending "CombatMode" "action_open" remains the honest way in. The tap on plan 1's skill_preset_btn stays as it is.

In the monster bookmark test, the rename box's label is keyed "input_lb". But that label is the child of the input_bar input. UITransform.text is changing so that an input with a child label reports that label's text. So the stable key to read is "input_bar/input_lb", and the expected "Goblin Raider Lv.4" stays. The other test classes are moving to real taps in the same way, for example the bookmark-rename error test and the march tests.

With the listener gone, nothing in this file uses Hashtable or Callback<Hashtable> any more. That means the System.Collections using can go.

The tests should pin down a few things. Tapping the altar really opens DragonTrial with its monster HP description filled in. The skill trees show the right names, levels and lock at their real paths without anyone touching the prefab. Tapping a monster skill still opens HeroSkillAdd showing the plan's 2 points. And no exceptions are raised along the way.